The mock device handler reads firmware version, serial number and similar fields through `HighByte`/`LowByte` on `Word`, but `Word` only offers `High` and `Low`, so the project does not build. The byte accessors need one consistent name that callers can use.

Right now `Word` stores a 16-bit `m_Value` and exposes `Low` and `High` properties. The getters mask or shift that value. The setters first XOR out the current byte and then OR in the new one. The constructor assigns through those same properties. The null device comms handler, however, calls `HighByte()` and `LowByte()` as methods on `Word` values from its configuration dictionary, and nothing by those names exists. I could add forwarding methods, or I could point the callers back at `High`/`Low`. I prefer renaming the properties to `HighByte` and `LowByte` and making the callers use property syntax. The name states which half of the word is meant, a property fits a simple accessor better than a method, and I avoid having two ways to read the same byte.

The getter and setter logic stays exactly as it is. Only the identifiers change, including the self-references inside each setter and the constructor's assignments. Any other use of `.High` or `.Low` on `Word` across the project probably still needs updating, so I will search for them. A test should check that `new Word(0x12, 0x34)` reports `HighByte` 0x12 and `LowByte` 0x34, and that setting one byte leaves the other unchanged.